The Cartesian reference-line overlay still compares its axis option against an overlay-specific enum and builds its polyline with the older extension-call and untyped-point style. The project is moving overlay options to the shared AxisType and to the common shape-building style, and this view has to follow so it keeps compiling and behaving the same.

Right now the reference-line view decides vertical versus horizontal by taking _exclusiveOr of _isSwapedAxes() and whether option.axis equals OverlayReferenceLineAxis.X. The option's axis is now typed as the shared AxisType in GrapeCity.DataVisualization.Options, as the band overlays' axes are too, so that comparison no longer fits. I will compare against global::GrapeCity.DataVisualization.Options.AxisType.X. Spelling it fully qualified avoids any clash with a similarly named type in the Chart namespace. The XOR logic stays as it is, so a line on X with swapped axes is still horizontal.

When building the shape, the map over ___xs paired with ___ys currently produces _Point values. I will cast each one to IPoint so the list has the element type _PolylineShape expects. I will also call getStrokeWidth() as an extension method on this instead of going through _IFillAndStrokeModelProviderExtension directly, matching the polar line and arc views. Tests should check that a line is vertical for X without a swap and for Y with a swap, and that the shape has either 0 or 2 points.